When a component's class names repeat, for example ["title","body","title"], the later blocks get the style of the first occurrence rather than their own style entry. Each class name should be styled with the ComponentStyles entry at its own position, so that repeated names can carry different styles.

Right now the loop over classNames looks up each style with classNames.IndexOf(item). IndexOf returns the first match, so any duplicate name resolves to the earlier position. With ["title","body","title"], the third call to GenerateStyleSheet gets ComponentStyles[0] instead of ComponentStyles[2]. The existing comment even describes this. It also does a linear search on every pass, though that is minor. The fix is to track the position myself with a counter that increments as the foreach advances, and use it as the index into ComponentStyles. I could also switch to a for loop, but a counter leaves the foreach and the call shape unchanged.

The pairing rule stays the same: ComponentStyles still needs at least as many entries as classNames, or the index goes out of range. The comment needs updating to match the new behaviour. The code still calls ToArray on every pass, and I'm leaving that alone. A test should use duplicate class names with distinct styles and check that each generated block uses the style at its own position.